The attendance schedule form no longer builds now that the shared entities and dialogs it depends on have changed. The date-picking dialog it opens has been replaced. The schedule's closing-mark timestamp can now be empty. The group identifiers on a session no longer match the narrower types the attendance report query expects. Users need the form working again with the same behaviour: choosing a date for the taken-attendance report, marking sessions that have a recorded close, and loading the attendance header and detail for the chosen date.

At present, btnAsistenciasTomadas_ItemClick builds a DateFlyoutDialog and shows it through DialogHelper.ShowOverlaySplash. The schedule-status loop checks FechaHoraFinMarcacion.Year > 1 to decide whether a close mark exists. The report call hands PeriodoID, SemestreID, CarreraID and TurnoID from objHorarioSesion straight to mpTraerRegistroAsistenciasCabeceraDetalle. All three now break against the updated model. The dialog to use is DatePickerPanel, the timestamp is probably a nullable DateTime, and the session's ID properties are probably wider than the short and byte parameters the query method takes.

I will keep each fix small and keep the semantics. For the timestamp I use GetValueOrDefault().Year > 1. A null then becomes DateTime.MinValue, whose year is 1, and that is exactly the "no close recorded" case the comment describes. So a null and the old sentinel are treated alike, and only a real close swaps EstadoHorarioID for the resource string. I could change the check to HasValue instead, but that would count a stored MinValue as a close. For the IDs I follow the pattern StudyPlanForm already uses with the same kind of query: Convert.ToInt16 for period and career, Convert.ToByte for semester and shift. MateriaID and SeccionID still pass through unchanged. One caveat is that Convert throws on values outside the target range. Real IDs should fit, but that assumption is worth keeping in mind. The query still uses fechaAsistencia from the dialog, not the session's own date.

Other forms are being adjusted for the same model change, and I still need to check any other callers of DateFlyoutDialog. A test should pin three things. A session with a null or MinValue close keeps its original status, and one with a real close gets resource 87261913. Picking a date and confirming with OK still produces the report. The converted IDs reach the query with the same values they had as wider types.